The helper that runs SQL against an AV's ".av" database re-implements the same connection, command and row-reading loop that the AV's own query over its ".test" database already has. I want a single code path for opening and reading these work-folder databases, so fixes and behaviour stay identical for both files.

Today QueryAv builds a "FailIfMissing=True" SQLiteConnection to ChainHost.WorkFolder plus av.Id.FullID and ".av", opens it, runs the command and copies each row into an object array. AV.Query does nearly the same thing, except it uses ".test" and accepts parameter values. The only real difference is the file extension, so the duplication exists just because the extension is hard-coded. I plan to move the body into an AV method that takes the extension. Query then becomes a thin wrapper that passes ".test", and QueryAv becomes a one-liner that passes ".av". I prefer this over copying parameter support into QueryAv, because that would keep two loops that could drift apart.

QueryAv passes no values, and params arrays allow that. A missing ".av" file should still throw, because FailIfMissing is kept. Any other callers of Query probably need no change, since its signature stays the same. A test should check that QueryAv reads from the ".av" file and not the ".test" one, for example by querying a table that exists in only one of them.